The Sqlite BackfillCodeInDriver migration does nothing, so existing drivers keep a NULL Code after upgrading. Each driver lacking a code should get one on upgrade, with the same result as on SQL Server, and rolling the migration back should undo only what the backfill filled in.

Today the Sqlite BackfillCodeInDriver class has only an empty constructor and no Up or Down, so applying it leaves every NULL "Code" in "Drivers" unchanged. Nothing in the migration chain defines a code scheme. So I fill each missing Code with the driver's own Id cast to TEXT, as the SQL Server counterpart does with nvarchar(450). I use raw Sql and not a data-seeding API because the rows already exist and only the NULL ones should change. Rows that already have a code are left alone.

For Down, I reset Code to NULL only where it still equals CAST("Id" AS TEXT). A code set after the upgrade then survives a rollback. The catch is a driver whose real code happened to equal its Id, which would be cleared too. A test should cover both directions. Up should fill only NULL codes and leave existing ones untouched. Down should restore NULL only on the backfilled rows.